When the adapter cannot start opapost2.exe for an alert, the alert is lost. The failure is only logged, yet the alert is still acknowledged to the connector and its id is still recorded or removed, as if the message had gone out. Once the command is back, that alert is never sent again, and a later close may not match what the agent actually saw. An alert whose command fails to start should stay unacknowledged and come back on the next poll, with the kept ids unchanged. The alerts that were sent should still be acknowledged.

Today the polling method passes every alert to sendOpapost and then acknowledges the whole batch through AcknowledgeMonitoringAlerts. The only case that holds a batch back is an exception thrown mid-loop. sendOpapost returns nothing, and commandOpapost catches its own exceptions around Process.Start and reports through a bool. Judging by the "SendAlert Error :" log line, that bool is true when the command could not be started. So a missing or broken opapost2.exe never throws here. The code logs the error, goes on to idData.write or idData.remove, and the alert is acknowledged with the rest.

The fix is for sendOpapost to report the failure to its caller. I'll make it return a bool with the same meaning as commandOpapost, true for "could not start", so the result passes straight through without being inverted. Each branch that runs a command returns its result. Paths that send nothing fall through to a final false, so they are acknowledged exactly as now. In the loop I collect only the alerts for which sendOpapost returned false, and I acknowledge that list. AcknowledgeMonitoringAlerts probably wants a read-only collection, so I'll pass AsReadOnly(). The log line should report the count actually acknowledged, not the batch size.

I could instead throw from sendOpapost on failure and reuse the existing "whole batch stays unacknowledged" path. But that sends every alert in the batch again on the next poll, so the ones that did go out would be raised twice. Acknowledging per alert keeps the retry limited to the alert that failed. I'll extend the existing comment to say so.

The id bookkeeping must also follow the result. For a new alert, and for the other non-closed states, idData.write should run only when the command started. Otherwise the next poll finds the id already kept and may take a different branch. For a closed alert with a kept id, idData.remove should likewise run only on success, so the retry still sees the id. The closed branch without a kept id calls commandOpapost twice, and the second assignment overwrites the first result. A failure of the first call is therefore hidden today. I'll OR the two results so a failure in either keeps the alert for retry. That may re-run the first command on the next poll, which is better than dropping it. Separately, the Process returned by Process.Start is never released. Disposing it straight after start frees the handle without waiting for the command to finish.

Other parts move with this. The agent path is read in OpapostSettings, which currently uses CreateSubKey under Wow6432Node. On a 32-bit system that creates an empty key, GetValue then returns null, and ToString throws. It should open the key read-only and fall back to the plain SOFTWARE path. The install-path key elsewhere should be closed even when reading its value throws.

A test should remove opapost2.exe and poll a new alert. It should then check that nothing was posted, that the id is not kept, and that GetMonitoringAlerts still returns the alert. After the command is put back, the next poll should post it exactly once and keep its id. The same check is worth making for a close, where the kept id has to survive the failed attempt. Running the service without the Wow6432Node key should also confirm that the agent path is still found.